Logging out only closes the caller's session object; the session manager still keeps the session and its CATSESSION row stays behind. Logout should end the session in the session manager so no stale session record outlives the logout.

Today requestGet in the logout servlet calls iSession.close() when a session is present and then either redirects to the ClientRequestHandler parameter or writes the logout page. Closing the session object alone probably leaves the session manager unaware of it, so its registration and its CATSESSION row linger after the user has logged out. The session manager's end(iSession) is the place that removes the session in full, so logout should go through it.

I reach the manager through getManager() and its getSessionManager(). Either can be null, for instance when the servlet runs without a configured session manager, so I keep iSession.close() as the fallback in that case, and a null session is still skipped. The redirect and logout page stay untouched. I update the class summary to mention the CATSESSION row. A test should log out through the servlet manager and check that the session is gone from the session manager and its row deleted. A second test should check that without a session manager the session is still closed and the page or redirect still comes back.